The in-game camera data loads in the editor but not in a built player. Today it reads the camera JSON straight from a path on disk under the project's data folder, and that path does not exist after a build. Camera paths need to load in both the editor and built players.

Right now Load sets BaseData<int, InGameCameraData>.FilePath to "Attribute/InGameCamera", builds a path from Application.dataPath plus "/Resources/", that path and ".txt", and calls File.ReadAllText. That only works in the editor. In a player, assets under Resources are packed into the build, so no loose file sits at that location and the read fails. The fix is to load the asset with Resources.Load<TextAsset> using FilePath, which is already relative to Resources and has no extension, and then take its text. Everything from JsonMapper.ToObject onward stays as it is. I could copy the file to StreamingAssets and keep reading from disk, but the data already lives under Resources, so going through Resources is simpler.

If the asset is missing, Resources.Load returns null and textAsset.text throws. That needs a look, or at least a clear log. The doc comment on InGameCameraData says the player reads "straight from disk", so it should now say "through Resources". A test should confirm the camera entries load from Resources and parse the same as before.